The conference/consultation unit tests no longer build against the current `AgentStates` enum. They still refer to the consulting member by an old spelling, while the enum now calls it `CONSULTING`. The same mismatch breaks other test suites for states such as on-hold, off-hook, wrap-up, ready, busy, ringing, worktimer and logged-in. The tests should use the enum's current member names and keep checking exactly the same behaviour: both agents start in the consulting state with empty inboxes, and agent 202 stays that way at the end.

This test injects conversation events for two agents and checks `GetOverridingState()` against `AgentStates.Consulting` in three places. Two checks come right after setup, before the customer call is alerted, and one comes at the end for `fsAgent2`. The enum member is now spelled `CONSULTING`, so these references fail to compile, and so does the whole test project, not just this test. The other suites hit the same problem with members whose casing changed in the other direction, such as `READY` to `Ready` and `WORKTIMER` to `Worktimer`. So the casing is not consistent in either direction, and I need to match each member exactly as the enum declares it now rather than apply a blanket rule.

The fix is to point each assertion at `AgentStates.CONSULTING`. I could add aliases on the enum so the old spellings keep working, but that would leave two names for one state and defeat the rename. Comparing the state to strings would weaken the assertions. A straight rename of the references keeps the tests typed and unchanged in meaning. The comments say "consulting state" in lowercase prose and can stay as they are. I should also search this file, and the rest of the test projects that aren't updated yet, for any other stale `AgentStates` references so the build is clean everywhere.

No new test is needed. The existing assertions already pin down the required behaviour. Before the call arrives, both agents are consulting, logged in and have zero inbox items. After the conference events, agent 202 is still consulting with an empty inbox, because the customer call reached through 5705 is attached only to 200. These should pass exactly as they did before, with only the enum spelling changed.